The test helpers that change rows in the POS_INTERFACE table build every SQL statement by joining strings, values included. Each test writes its own full UPDATE text to corrupt one column of one row, and `Val` puts the row id straight into its SELECT. I want a short, parameterized way for a test to set one column of one row to a value, with `Val` reading by a bound id too. Tests should say only which row, column and value they change.

Right now `Exec` takes a raw SQL string and runs it on a new SqliteConnection over `db`, and `Val` builds its SELECT by appending the column name and the integer id. Three tests write their UPDATE statements in full, with the value quoted inside the string: the wrong APPSECRET on ID 1, APPKEY 'nobody' on ID 5, and the expired VAL2 timestamp on ID 6. That repeats the same statement shape and puts value quoting in each test. A value with a quote in it would break the statement.

I'll let `Exec` accept an optional Dapper parameter object and pass it to `Execute`. I'll add a `Set(id, column, value)` helper that runs "update POS_INTERFACE set <column>=@value where ID=@id" with an anonymous object. `Val` keeps its column concatenation but binds the id as @id. Column names can't be bound as parameters in SQL, so they stay concatenated. That is acceptable here because only test code passes literal column names. Another option was a separate method for each column, but a single `Set` covers all three existing call sites and later ones.

The three call sites change to `Set(1, "APPSECRET", "wrong")`, `Set(5, "APPKEY", "nobody")` and `Set(6, "VAL2", "2000-01-01 00:00:00")`. Behaviour should stay the same. VAL2 is bound as a string, which should store the same text the literal did, so the token-expiry test should still see a refresh. Plain `Exec(sql)` calls elsewhere in the file keep working because the parameter defaults to null. The existing tests are the check: the wrong-secret test must still get "签名校验失败", and the offline fallback and token refresh assertions must still pass.